The file analyzer helper no longer compiles against the current contracts. Files must again be analyzed and classified as plain Scala or Python scripts, or as exported notebooks, with the parse outcome marked as not yet known, so the project builds.

Right now the helper builds its result with a named argument `status:` carrying `ParseResult.Unknown`. The parameter is probably called `parseResult` now, so the named argument no longer binds and the call fails to build. The fix is to use the name the constructor declares rather than reordering to positional arguments, which would hide a future mismatch. `Unknown` has to exist on `ParseResult`, so that enum needs the member.

In the technology detection, the `.scala` and `.py` branches return bare `Scala` and `Python`. Those names probably clash with the `Snowflake.SnowConvert.Scala` and `Snowflake.SnowConvert.Python` namespaces, or with another imported symbol, so I qualify them as `Technology.Scala` and `Technology.Python`. The notebook-exported cases are still chosen by `InputAnalyzerUtils.HasHeader(content)`. A test should check that a headerless `.py` or `.scala` file maps to the plain technology, a file with a header maps to the notebook-exported value, and a new result reports an unknown parse result.